The import-data form no longer builds against the shared LanriVex enums. The names it uses for the log process type, the master-feed source and the pricing units no longer match the current definitions in mGlobal and cLogDetails, while the sibling import screens have already moved to the new names. The form must compile again and keep its behaviour: the same log category, feeds read from the master feedbank, and unchanged price-conversion results for each unit. Its captions should also come from the language file, as on the other import screens, so the form can be translated.

frmImportData still uses the older member names. It sets moLog.AppProcessType to cLogDetails.ProcessType.PriceImport in three places: two in the import path that writes ImportFeeds.Log and one in the routine that writes ImportPriceLog. It asks cFeed_Master for feeds with SourceForFeed.MasterFeedName in two places. Its price-conversion Select Case branches on PricingUnit members such as US_Per_Metric_Ton, US_Per_US_Ton, Cents_Per_Metric_Ton, Cents_Per_US_Ton, Metric_Ton and Kg. The other import forms now use ProcessType.Other, SourceForFeed.FromMasterFeedbank, and a PricingUnit set running from Unit_PerLb to Unit_PerTonne. The cause is simply that this form still references the old members.

For the log type, ProcessType.Import is the obvious replacement for PriceImport. All three log blocks here describe an import of feeds and prices, and nothing in the form needs a narrower category. For the feed source I use FromMasterFeedbank. frmImportAnalysis and frmImportComposites use the same member, as does the single-mill form, so every import screen loads feeds the same way. I am not going to add compatibility aliases to the enums. Three different old spellings of the master source are already in circulation (MasterFeedName, MFB and GetAllFeeds), and keeping them would preserve exactly the drift that caused this.

The pricing units need the most care. I map them by position, not by the meaning of the old labels, because the old labels here do not match the old labels in the single-mill form for the same arithmetic. That form's comments number the cases 0 through 5. Its first case, with the factor 2000 / 0.907, maps to Unit_PerLb, and the pass-through case maps to Unit_PerTonne. I follow the same order here: US_Per_Metric_Ton becomes Unit_PerLb, US_Per_US_Ton becomes Unit_Per100Lb, Cents_Per_Metric_Ton becomes Unit_PerTon, Cents_Per_US_Ton becomes Unit_PerKg, Metric_Ton becomes Unit_Per100Kg, and Kg becomes Unit_PerTonne. Each branch keeps its current formula using psLbsInTon, psKGInTon and nConversionFactor. This is a rename, not a change to pricing, and any values already stored keep their meaning.

I also want this form's captions to come from the language file, like frmImportComposites and frmImportAnalysis. I will add a small routine that sets Me.Text, the group boxes, the labels, btnLoad, the checkbox and the mismatch link from GetLangString, with errors going to moException.HandleException. Where text matches another screen, I reuse its ids: 1048 for the missing-feeds link, 1042 for select type and 555 for select price. The form title and the imported-data group box share id 231. I still need to confirm where this routine is called from form load, since the captions only change if it actually runs.

Other places may also need checking. Any remaining reference anywhere to the old PricingUnit, ProcessType or SourceForFeed names will break the build the same way. A project-wide search should find them, and I also need to confirm that the compiled enum values line up with the positions I assumed.

Tests should establish that the project compiles. They should also check that each pricing case returns what it returned before. For example, 100 at Unit_PerTon gives about 110.25, 100 at Unit_PerKg gives 100000, 100 at Unit_Per100Kg gives 1000, Unit_PerTonne passes the price through unchanged, and a zero price returns without converting. The log written during an import should carry the Import process type, the master feed list should load through FromMasterFeedbank, and once the caption routine is wired in, the form should show the language-file captions.